When several gas-collecting bottles are in the scene at once, a bottle can bind its body and child effects to another bottle that has the same name. Its bubbles and body then act on the wrong object. Each bottle should always drive its own GameObject, whatever the other bottles are called.

Right now Awake sets gmeObjMain with GameObject.Find(base.name), a scene-wide search by name. The comment says this depends on the object's name being unique when Awake runs, and that a later rename keeps bottles apart. When two instances share a name at that moment, for example clones before they are renamed, Find can return the other bottle. Then gmeBody, found with Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "BoLiPing_1"), comes from the wrong object. The particle lookups already use base.gameObject, so the body lookup is the inconsistent one.

The fix is to set gmeObjMain straight from base.gameObject. This drops the name dependency entirely. It is better than making names unique earlier, because ordering between Awake calls is fragile. I keep the note about the rename because the rename probably still matters elsewhere, but that needs a look. A test should create two bottles with identical names and check that each one's gmeObjMain and gmeBody belong to that bottle itself.